Starting tracking on an activity whose route list has never been set, such as a freshly created BindableActivityModel, crashes as soon as the first location fix arrives. It also crashes when totals are summed. Tracking should work normally and treat a missing route list as empty.

When a coordinate comes in and there is no previous one, the view model stores it as PreviousCoordinate. It then sets StartTime only if ActivityStore.CurrentTrackingActivity.RouteInfoList.Count is zero. Later, while working out elapsed time and distance, it loops over that same RouteInfoList to add up Distance and Duration. Both places assume the list exists. A new activity probably leaves it null, so the first fix throws a null reference, and so does the summing loop. I treat null as "no segments". The count check becomes null-conditional with a fallback to zero, so StartTime still gets set. The loop iterates an empty list when the list is null.

I could make the model always create the list. But I can't be sure every code path that builds an activity goes through a constructor I control, so I guard at the point of use. A test should start tracking on a bare BindableActivityModel, stop the timer, feed one fix, and check that PreviousCoordinate is that fix.